Some code expects shared constants that the Constants namespace does not define yet. These are the servlet name for fetching actions, and the bank-detail field keys plus servlet name for adding a user bank detail. Until they exist, those callers cannot resolve the names and the project does not build. They belong beside the other record definitions.

The Constants namespace holds one public class per kind of record. Each class has field-name constants (prefixed f_) and, where a servlet serves the record, a SERVLET_ constant. Nothing defines a servlet name for getting actions, and nothing defines the user bank detail fields. Other code probably refers to these names, so I still need to check which members those callers use exactly. I am adding an ActionBean class with SERVLET_GET_ACTIONS set to "GetActions". I am also adding an AddUserBankTransaction class with f_BankName, f_Field1 and f_Field2 ("UBBankName", "UBField1", "UBField2") and SERVLET_NAME_ADDUSERBANKDETAIL set to "AddUserBankDetail".

I keep to the existing one-class-per-record style and alphabetical order rather than putting the names into an existing class, because callers would qualify them by these class names. The string values must match what the server expects. A test should check the exact values and make sure the callers compile.